The client library's helper code is hard to read because many local variable names say nothing true about what they hold. In the server time zone lookup, the out values are called things like "max trans date" and "time in milliseconds", though the split value is really an hours:minutes:seconds offset. There are also throwaway temporaries, a local named after a type, a redundant date conversion and a misspelt flag name. I want the names to say what the values are and the needless clutter gone, with no change in behaviour, so the code can be maintained safely.

GetServerTimeZone declares a local called DateTime, set to DateTime.Now, and never uses it. It also shadows the type name. It then calls ServerDefaultDateTimeR1V1 with five out variables named stringDate, stringDateTime, stringTimeInMiliSec, stringTime and stringTimeZoneLocation. The third value is split on ':' into stringMaxTransDate, and its parts become the hours, minutes and seconds of the base UTC offset. The names do not match what the values are. The "milliseconds" string is really the zone offset, and the "max trans date" array is the offset's parts. Anyone reading it has to trace the Split and the TimeSpan constructor to work that out, and the existing comments already have to explain it.

The fix is to rename, not to restructure. I'll remove the unused DateTime local. I'll rename the third out value to stringTimeZone and the split array to stringOffsetParts. The other four out values get names that fit their position: stringNowTime, stringUtcTime, stringServerStatus and stringServerResult. I'm inferring those four meanings from the call and should check them against the service contract before settling on them. Argument order, the Split, the null check, the CreateCustomTimeZone call and the catch block, which nulls the zone and the offset string, all stay as they are. This pass is about names only. Mixing logic changes into it would make review harder.

Elsewhere in the same file there are single-use temporaries that add nothing. In the grid selection code, sabse_last holds the row index only to assign it to SelectedIndex on the next line. In the details-border width routine, obj holds the result of FindName("B1", cp) only to be cast to Border, and it is then nulled in finally. I'll inline both and drop obj's declaration and its cleanup. The evaluation order and results are identical. The Border cast and the Width assignment happen just as before.

In the accounting-period filter, objDateTimeTransDate goes through Convert.ToDateTime twice before being formatted as dd/MMM/yy with the invariant culture. The value already supports the DateTime ToString(format, provider) overload. It is probably declared as DateTime, which I should confirm, and in that case the conversion returns the same value. Calling ToString on it directly gives the same filter string. IsValidateAccountPeriod has a misspelt flag, boolIsValdateAcconutsPeriod, which I'll rename to boolIsValidateAccountPeriod. Its assignments, the break and the return do not change.

The same kind of cleanup is going through the neighbouring files of the library. Examples are obj1 becoming objDataRowsByRowID, the level grids getting objGridLevel names, arrstring becoming arrstrChildTables, and objAbstract becoming objItem. Because these are private locals, no callers elsewhere need updating. I do need to rename every use within each method, including the finally blocks and the comments that mention the old names, so that nothing dangles and the build stays clean.

Tests should show that nothing moved. GetServerTimeZone, given an offset such as "05:30:00", should still produce a custom zone with a five-hour-thirty base offset. Given a malformed offset, it should still return null through the catch. The period filter should produce the same expression text for a given date. The grid selection should land on the same index when several rows match, still taking the last match. IsValidateAccountPeriod should return the same result for page tags that start with FCL, FAD or FAS and for tags that do not.